Three internal enums in the HtmlElements namespace (FontTableA, FontTableB, FontTableF) only have placeholder members named Value0, Value1 and so on. Code elsewhere refers to these enums by meaningful names, such as a line-break content kind or an unordered list style, and those names don't exist. So the layout code can't build, and nobody reading it can tell what a value means. Each member should be named for what it stands for: the kind of HTML content node, the list marker style, and the kind of embedded object content. The enums also need short descriptions.

Right now FontTableA has members Value0 through Value11, FontTableB has Value0 through Value21, and FontTableF has Value0 through Value4. They carry no meaning. Callers reach for names that are not members. The br element's ContentID returns FontTableA.br, and ListStyleInfo starts its listType at FontTableB.Unordered. Neither resolves, so the build fails there, and every other use is unreadable. I'll give each enum real member names and keep the explicit numeric values.

FontTableA keeps its twelve slots, 0 to 11, as content-node kinds: Undefined, then LineBreak, Crlf and WhiteSpace, then the table parts from Caption up to TFootAndTBody. FontTableB becomes list marker styles. NotSet is 0, so a default-initialised value means "not given". After it come None, Disc, Circle, Square, Decimal, the alpha and roman variants, and WingDing at 10. That drops the slots above 10. FontTableF needs only Unknown and Image. I keep the numbering explicit and contiguous so any cast or stored integer still maps to the same position. The enum names themselves are unclear, but renaming the types would touch far more files, so I leave them and add summaries instead.

The dropped members are the risk. Any switch, cast or parser that produces FontTableB values above 10, or FontTableF values above 1, probably needs a look, because an out-of-range integer would now be undefined. The call sites also have to move to the new names: the br element should return LineBreak, and ListStyleInfo should default to NotSet. The ResultKind comparisons in the layout elements use names that don't agree with each other either, so they are being aligned on None and First alongside this. Tests should check the following:
- the br element reports LineBreak.
- a fresh ListStyleInfo reports NotSet.
- the numeric values of the kept members.